Editing an NF model 55/65 issuer (emitente) record does not persist changes to IEST or CNAE, even though both fields are on the record and are read back. Users correct them, save, and the old values come back. The paginated listing query for issuers also fails because its column list ends with a stray comma before the FROM clause. Deleting or updating a GUID that no longer exists throws a null reference instead of returning a clear "record not found" error. All three should work properly so issuer data stays correct on fiscal documents.

The update method builds an UPDATE statement against NFModelo5565_Emitente. It sets Razao, NomeFantasia, IE, IM, Logradouro and the other address fields, but it never touches IEST or CNAE. The listing query selects both columns, and the BO exposes them, so the data model clearly expects them to be editable. Because of this, saving an issuer silently drops any change to those two fields. The fix is to add both assignments to the SET clause and to bind matching @IEST and @CNAE parameters from classe.IEST and classe.CNAE. I'll place the SET entries next to IE and IM, where they fit logically. Parameter order doesn't matter for named SqlParameters, so adding them after @IM is enough.

The paginated SELECT has a trailing comma after DataCadastro, and the FROM fragment is appended right after it. SQL Server rejects "DataCadastro, FROM ...", so the listing query fails as written. Dropping that comma is all it needs. The select list itself stays the same.

Both Delete and Update first call SelectByGUID so they can build the audit log. If the GUID doesn't match any row, the result is probably null, and the next step dereferences it: _item.Razao in the delete path, and getLogUpdate(_itemOLD, classe) in the update path. Either one throws a NullReferenceException. I'll add an early return of an ErrorComando with LinhasAfetadas = -1, Success = false, and a message saying the record was not found, naming the action. That matches the shape of the other failure results these methods return.

I considered letting the DELETE or UPDATE run anyway and reporting zero affected rows. I rejected it because the audit log needs the old record, and a missing row really is an error the caller should see. The guard has to come before the log is built, not after.

Tests should cover four things:
- An update that changes IEST and CNAE, followed by SelectByGUID, returns the new values.
- The listing query runs without a syntax error and returns IEST and CNAE.
- Delete with an unknown GUID returns Success false and LinhasAfetadas -1 with the not-found message.
- Update with an unknown GUID returns the same shape of result.

I should also check that null IEST or CNAE values bind cleanly. A SqlParameter with a C# null value may need DBNull handling, and I'm not sure the existing parameters deal with that.